In the ReplaceCharVeh script, the doc comment about each character's last vehicle position and heading sits below mVehiclePos, so tools attach it to fVehiclePos instead. The note on needToEnter also hedges oddly. The comments should describe the right members so readers and IntelliSense aren't misled.

Right now mVehiclePos is declared first, and the summary saying these fields hold the last position and heading of each character's standard vehicle until its copy is spawned comes after it. XML doc comments bind to the next member, so the summary lands on fVehiclePos. mVehiclePos, which is the first field of the group, gets nothing. The fix is to move the mVehiclePos declaration below the summary, so the comment heads the group it describes. I could copy the summary onto every field, but that is repetitive. One summary over the first field of the block fits how the file is laid out.

The needToEnter summary says it is set to true "but never read by the code shown". That qualifier makes no sense inside the source file itself. I'll shorten it to say the flag is set to true but never read. Before I commit to that wording, I still need to check the rest of the class to confirm nothing reads needToEnter.

Neither edit changes behaviour. Field order has no effect on how the script runs, so there is nothing for a test to check beyond the project still compiling.